The positioning streaming test no longer matches the simulated receiver data. It still expects the old height of 408.215 m and a latitude of 47.3769131. The NMEA output tests now describe a track that starts at 47°06' N, 8°30' E and 450 m. All of these tests should check one consistent scenario, so a change in the simulator shows up as a real failure and not as stale expectations.

The streaming test reads coordinate observations by update index. It asserts a height of 408.215 on updates 0 and 3 and a latitude of 47.3769131 on update 1. The NMEA tests are moving to the new scenario. Their first GGA fix is at 095942.00, at 4706.00000 N, 00830.00000 E, 450.000 m. The second fix, one second later, is at 4706.00004 N and 450.006 m. The old values come from a different data set, so the positioning test has to move with them. Otherwise two tests describe two different tracks.

I convert the second fix's latitude myself: 47 + 6.00004/60 is about 47.1000007, which is the latitude I expect on update 1. Update 0 should be at 450.0. I am also putting 450.0 on update 3. The NMEA fixes drift by millimetres, so I still need to check that update 3 really reports exactly that height. These are exact double comparisons, so I also need to confirm how the observation rounds latitude before I trust a seven-decimal literal. The other assertions stay as they are. These cover solution type, tectonic plate, ground position type, motion state and the 23 distinct observation types.